The story dialogue scripts do not agree on how they name stage slots and character faces. Some, like mission 14, use slot constants and build each expression by joining a folder prefix to a hand-typed sprite name, such as "StoryCharacterHerbertAgitated". Others already use plain slot names and named expressions. Every script therefore repeats raw asset paths, and a typo or renamed sprite only shows up when the scene plays. Mission 14 and its sibling scripts should name slots and expressions the same way, with no hard-coded paths, and each scene should look and time exactly as it does now.

In StoryMission14 every face change is passed as a built path: CHARACTERS_FOLDER joined to a literal such as "StoryCharacterAceHappy", "StoryCharacterHerbertMad" or "StoryCharacterSpecterSweet". Slots are given through SLOT_6, SLOT_1 and SLOT_3. Herbert is created with a starting face as the fourth argument to CreateCharacter. Several SetCharacterEmotion calls carry a trailing float of 0.0f, 0.4f or -1.0f, whose effect is decided in BaseDialogue. StoryMission51 already does this differently. It places characters with the string "Slot6" and passes faces through constants of its own, such as STORY_CHARACTER_HERBERT_MAD. So at least two conventions are in use for the same job.

The weakness is that every script knows where the portrait sprites live and what the files are called. StoryMission12 shows the risk: it spells "StoryCharacterGhengisMad" and "StoryCharacterGhengisSarcastic" inside its path strings. If a sprite is renamed, every script that spells it out has to change. The compiler cannot catch a wrong literal, so the mistake only shows up at runtime when a portrait fails to load.

My plan is to have the expressions owned by DialogueCharacter, as EMO_HERBERT_AGITATED, EMO_HERBERT_DEFAULT, EMO_HERBERT_MAD, EMO_ACE_HAPPY, EMO_ACE_DEFAULT, EMO_ACE_CONFOUNDED, EMO_SPECTER_SWEET and EMO_SPECTER_DEFAULT. Every script then refers to the same names. Slots will become the plain strings "Slot1", "Slot3" and "Slot6", matching what StoryMission51 already does. I considered keeping per-script or BaseDialogue-level path constants like the STORY_CHARACTER_* ones. That would still scatter asset knowledge across dialogue classes, and faces belong with the character they describe. Keeping SLOT_* for slots was also an option. I'm going with string names so the scripts are uniform, but I still need to check whether SLOT_* and CHARACTERS_FOLDER are used anywhere else before deciding whether they stay.

The edge cases are mostly about not changing behaviour. Each EMO constant has to resolve to the same sprite the old path loaded. Herbert switches between Agitated, Mad and Default within a few lines, so a mix-up there would be visible. The trailing floats stay exactly where they are: 0.0f and 0.4f on the interrupt pair, -1.0f on the restore after the 0.3 s pause and on the later Mad and Agitated switches. Calls that leave the float out must keep using the base default. Ordering also matters. Both faces change before Herbert's "Ace!" interrupt, and Specter's entrance is followed by its 0.7 s pause, so nothing should be reordered.

Other files have to follow the same pattern. StoryMission12 and StoryMission13 need the same slot and expression rewrite, and StoryMission51's local constants should give way to the shared ones. One case needs care: Jacques's "Mad" sprite looks like it maps to a sour expression in StoryMission13, and I have to confirm it points at the same asset. HERBERT_INTERN in StoryMission14 and HERBERT in StoryMission51 will share the EMO_HERBERT_* names, so I need to verify that both characters actually use the same portrait set. I also need to check how CreateCharacter and MoveCharacter resolve a slot string, so that "Slot6" finds the same slot SLOT_6 did. Any remaining story scripts not yet converted should be searched for CHARACTERS_FOLDER.

For testing, the main thing is that every EMO constant loads a real sprite and that each maps to the sprite the old path loaded. A small check that resolves each constant through the same loading path SetCharacterEmotion uses and asserts a non-null result would catch typos. For mission 14 itself, a playthrough should show Herbert appearing agitated in the right-hand slot, Ace and Specter entering in their slots, and every face change landing on the same line with the same timing as before.